The start-up UI tests do not cover what happens when the app hands something to the desktop. Nothing checks that pressing Enter on an ordinary document passes that file's path to xdg-open. Nothing checks that the recycle-bin key opens the user's Trash folder through xdg-open, or that the autostart menu entry opens a tab on the autostart folder in the config directory. These paths run on real desktops, so a regression there should fail a test.

The StartTests class already drives the real UI through Program_start.Run_ui with helpers like Main_window, Select, Key, Menu and Pump. What it cannot observe today is a call out to xdg-open, because that launches an external program. Mocking the launcher inside the app would mean changing the code under test. Instead I put a small shell script named xdg-open in a fakebin folder under config and make it executable with C_File_path.M_Set_file_attr using "RWX|RX|RX". I then put that folder first on PATH. The script appends its arguments to a log file, so the tests can read exactly what the app passed, the same way a real ui-run would pick it up.

The launch is probably asynchronous, so each test pumps until the log exists before comparing contents, and each compares the whole file, newline included. For a document, the expected line is root + "a.txt". For the recycle bin, Ctrl+B should produce HOME + "/.local/share/Trash". In the same test, choosing the A_START menu item should leave the current tab's F_Path at config + "autostart". That checks that autostart opens inside the app. PATH changes persist for the process, which probably matters little here since the fake bin is only ever prepended.